In the IEC 61850 add-on's tree control, the code that remembers which nodes were expanded before a rebuild and restores them afterwards uses the word "extension": a dictionary named NodeisExtended and two methods named after extension. This reads as if it were about file extensions or add-ins. The wording should match what it does, which is record and restore the expanded or collapsed state of nodes. The names should also follow the casing used elsewhere, so the rebuild logic is easier to follow and maintain. Behaviour must stay exactly the same.

Before the tree clears and rebuilds its nodes, FillExtensionDict walks every node via giveMeAllNodes and stores item.IsExpanded in NodeisExtended. The key is the node's Tag text joined with its Text, since a "Reports" node's Tag alone is not unique. After the drives are re-added, ApplyExtensionDict goes through that dictionary and, inside a try, matches the new node objects back by key. The logic works, but the names point the wrong way. "Extension" is not the concept here, the one that matters is the TreeNode IsExpanded property, and the lowercase "is" in NodeisExtended breaks the PascalCase used for the other members.

I am renaming the field to NodeIsExpanded and the methods to FillExpansionDict and ApplyExpansionDict. Everything else stays untouched: the key expression, the ToDictionary call (which still throws on a duplicate key), the try block in the apply loop, and the order in the rebuild method, where the fill happens before Nodes.Clear and the apply after the drives are added. The comment in the rebuild method already talks about expansion state, so it now matches the names. I am not reworking the keying or the duplicate-key handling, because this is a readability change only.

Both methods and the field are private, so the only callers are the two places in the rebuild routine, and I update both. Other code should not depend on these names, though reflection or designer references are worth a quick search. A test can build a tree, expand some nodes, trigger the rebuild, and check that the same nodes are expanded afterwards, exactly as before.